The UI walkthrough test for textbook windows never checks that a school's row in the expanded group can be edited from its own button. The test should press that button, change the textbook's title, save, and confirm the main list shows the new title, so regressions in that path are caught.

The JanelasTests walkthrough already opens a group panel, registers something that makes the fifth subitem read "5", and then deletes the only school through the button in subitem 8, after which the textbook disappears. Nothing in between exercises the edit button that sits in the same row at subitem 7. So the path that opens JEditarManualGeral, changes txtTitulo and presses btGravar is untested, including whether the top-level list reloads with the new title.

I want to put the edit step just before the deletion. That reuses the state already built and keeps a single test. The list reloads after saving, so I have to fetch the panel again through Lista before the delete step instead of reusing the old reference. The test should check that lv.Items(0).Text becomes "Alfa 2" after saving, which shows both that the save worked and that the list refreshed. I'll keep the "group open again" note in the comment, since the following steps depend on the panel staying expanded after the reload.